The method called after every successful connect or reconnect is named and documented as if it checked the drive's realtime data, and its summary reads "Check Drive Realtime Data". What it actually does is show the revision and select the model of the drive that CheckConnection found. The misleading name confuses anyone reading the reconnect paths. It should be renamed and documented to match what it really does, with no change in behaviour.

The method currently named CheckRealtimeData stops t_Send and does not restart it. From its new description, its job is to display the revision and select the model of the drive that CheckConnection identified. It reads no realtime data. It is called in several places in the connection handling: before or just after the DiscardInBuffer sequences, and again just before t_Send.Start() when UploadAfterReconnect() returns true. A reader meeting those calls would reasonably think realtime data was being polled, which is wrong. The doc comment on CheckConnection repeats the old name when it says the reported revision, model and sub-model are kept for it.

I'm choosing a pure rename over a restructure because the behaviour is fine and only the name misleads. RefreshConnectionInfo describes what the method does: it refreshes the UI from what the connection reported. I keep its body, including the t_Send.Stop() and the comment about not restarting, exactly as it is, because the callers rely on restarting the timer themselves. The rename has to reach every call site in the reconnect branches and the cross-reference in the CheckConnection summary. I still need to search the project for any other callers or string references. No test should see a behavioural difference; a build that succeeds plus a quick connect/reconnect check are enough.